Turning an object white after it has been given a colour doesn't work. Pure white is sent as an alpha-only change, so a receiver that last saw red keeps red and only picks up the new alpha. Merging queued updates also loses alpha values. A full colour change can have its alpha overwritten by an older alpha-only change. A newer alpha-only change can be overwritten by an older full colour. The receiver should always end up with the colour and alpha that were set most recently, including a change back to white.

In the colour setter, any colour whose r, g and b are exactly 1 marks only FIELDMASK_ALPHA, on the assumption that the receiver already has white rgb. That holds only if nothing coloured was sent before. When previousUpdate carried, say, red, the white update reaches Merge as alpha-only. The receiver then keeps red and just changes alpha. I will keep the alpha-only shortcut, but only when previousUpdate is null or its fieldColor is itself pure white. Otherwise the colour takes the full-colour branch, which probably sets FIELDMASK_COLOR. The alternative is to drop the white shortcut entirely, but that would send full colours for fades that never leave white, which is the case the shortcut exists for.

Merge has two ordering bugs between the alpha and colour bits. The alpha rule copies older.fieldColor.a whenever the newer update lacks FIELDMASK_ALPHA. If the newer update has FIELDMASK_COLOR, its alpha is already authoritative and gets clobbered. I will make that rule apply only when the newer update has neither bit. I need to confirm that HasField with a combined mask tests for any of the bits. The colour rule replaces the whole fieldColor with the older one when the newer lacks FIELDMASK_COLOR, which throws away a newer alpha-only value. It should take the older rgb and keep the newer alpha if FIELDMASK_ALPHA is set, otherwise the older alpha.

Edge cases are exact float comparison against 1f, which is intended, and an older update carrying both bits. The colour rule runs after the alpha rule, so it decides the final alpha. Tests should cover several sequences:
- white after no update and after a white update, giving alpha-only;
- white after a red update, giving the full colour;
- an older alpha-only update merged into a newer full colour, keeping the newer alpha;
- an older full colour merged into a newer alpha-only update, keeping the older rgb with the newer alpha;
- an older full colour merged into an update with neither bit, taking the older colour unchanged.